Opening a mail/message cell for an item reward crashes with a null reference when the message's ItemID has no entry in the item table. Such a message should still display without throwing, even though no gem or enhanced-stone reward type gets assigned.

Right now, when a message has type Item, the cell sets itemData from EAItemTable.GetData(message.ItemID) and then reads itemData.itemType right away to choose between RewardType.Gem and RewardType.EnchantStone. If GetData returns nothing for an unknown or removed ID, that first itemType read throws, and the cell never gets set up. The simplest fix is to check itemData in both conditions. Using the implicit truthiness test suggests the item data is probably a Unity object or has a bool conversion, so I'll keep that style rather than write != null.

With the check in place, a missing item just skips both branches and leaves rewardType at whatever value it had before. I still need to check that later code in this cell handles a null itemData, for example when it shows an icon or name. A test should build an Item message with an ItemID not in the table and confirm setup finishes without an exception. It should also confirm that valid Gem and EnhancedStone IDs still map to the right reward types.